Dragging food doesn't behave properly when the game is run with a mouse, for example in the editor. A drag can end while the mouse button is still held down. The food script also reads the main camera too early, before the scene is ready. Food dragging should work with a mouse as it does with touch, and the camera should be picked up reliably.

Right now the food script reads `Camera.mainCamera` in a field initializer, so the value is taken when the component is constructed. That is before the scene is ready, and the camera may not be there yet. I'll leave the field empty at declaration and assign it in `Awake`, next to the other lookups such as `centerCtrl` and `AnimalHost`. Doing it there rather than in `Start` means the camera is set before any `Start` or `Update` code might use it. The `_o` variant has no `Awake`, so there I assign it in `Start`.

The drag-release branch fires as soon as `moving && Input.touchCount == 0` holds. With a mouse, `touchCount` is always zero, so a drag would release immediately. I'll add `!Input.GetMouseButton(0)` so release waits until both the touch and the mouse button are gone. The branch after it still checks only `touchCount` for the tick/tock handling, and I'm leaving it unchanged. A test should confirm that holding the mouse keeps the food moving, that releasing triggers `OnMouseUp`, and that touch-only release still works.